AS_ApplyUpdates in the app server bridge stores its result in two different locals, l_llave and l_acceso. The names are misleading, since this call has nothing to do with keys or access. They were probably copied from other methods. The method should hold its result under one clearly named variable, with unchanged behaviour, so it is easier to read and maintain.

Right now AS_ApplyUpdates declares two Object locals. The first call through com stores its result in l_llave. The retry path, which runs after InicializaServer() re-establishes the session, stores its result in l_acceso. Both paths then do the same thing: return DBNull.Value when the result is null, otherwise return the object. The names suggest a key and an access value, which doesn't match an apply-updates result, and keeping two variables for one concept invites confusion. I'll replace both with a single l_ret and use it on both paths.

I'm not extracting the null-to-DBNull check into a helper, even though it repeats. This is meant to be a rename only, and other methods in the bridge probably follow the same pattern. Reusing one local in the catch path is fine because the first assignment never completes if the call throws. The out ErrorCount and ref OwnerData handling stays exactly as it is. Any test only needs to confirm that null still maps to DBNull.Value and non-null results pass through, on both the first call and the retry.